The overlay code writes the A4 page size as bare literals (595.28 by 841.89 points) in more than one place, both for the empty overlay and as the fallback when a page reports no usable size. The default page size should come from one shared definition so it cannot drift between places.

Right now PdfOverlayContent.Empty is built with width 595.28 and height 841.89. The per-page path also falls back to those same two numbers when SourceWidthPt or SourceHeightPt is not greater than zero, because a degenerate frame would otherwise result. These are the A4 short and long sides in points. Repeating them inline means the overlay default could quietly differ from whatever size the combine/edit side assumes. I plan to point all four spots at A4ShortPt and A4LongPt on PdfEditCombineService rather than add a private constant here, so the overlay and the service share one source of truth. I need to confirm those members exist on that service, or add them, with the same values.

Behaviour should not change. The fallback condition stays `> 0`, so zero and negative sizes still fall back. A test should check that Empty reports 595.28 × 841.89. It should also check that a page with a zero or negative source size gets those same dimensions, both before and after the rotation handling. The unrelated AccentTintAlpha tidy-up is happening alongside this and needs nothing from this file.